The custom text box class in the Konfig namespace carries several names that say nothing about their purpose. There is a static guard flag called is2, a local called temp that holds a comma count, one called status that holds a caret position, and one called s that records whether focus was passed on. Anyone reading the focus handling or the key-press filtering has to reverse-engineer what each one means. These names should say what they hold, so the code can be read and maintained safely. Behaviour must not change at all.

The box's OnGotFocus uses a static flag so that the Focus() calls it makes do not re-enter it. The flag's doc comment already describes it as a shared re-entrancy guard, but its name, is2, gives no hint of that. I'll call it inGotFocus, since that is exactly the state it tracks: it is set on entry and cleared at the end of the handler, and a nested call sees it set and returns. Inside the read-only branch, the local s records whether another box took focus. If none did, focus falls back to Parent. I'll name it refocused.

In the comma handling, temp holds whatever U.OkFormat returns for the text and ','. The code compares it to 1 and, when c is also a comma, rejects the key. I'll rename it commas, on the reading that OkFormat probably returns a comma count; I should check OkFormat to make sure that name fits. In the key-press path, status stores SelectionStart before the selected text is removed and restores it afterwards, so the cursor does not jump to the end. It is a caret position, so caret is the right name. The Polish comment there can stay as it is.

This is purely a rename. All of these are private statics or locals, so no other file can refer to them, and I only need every use within this file updated consistently. A quick search for the old identifiers after editing is enough. I won't touch any logic, including whether the guard is reset on the early-return path. No new tests are needed; existing behaviour should be unchanged. A manual check is enough: a read-only box should still pass focus to an editable sibling with its selection kept, typing a second comma should still be blocked, and typing over a selection should keep the caret in place.